Tool code across the project is cluttered with explicit (double) casts wherever mouse coordinates or sizes are passed to Point2D or used in arithmetic. These casts add noise without changing behaviour. The code should read more cleanly and keep exactly the same results.

In the ray tool, OnMouseDown builds Point2D from b.X and b.Y twice: once for the fixed startPoint on the first click, and once for the point that feeds GetMapPoint and osnap. OnMouseMove does the same for the rubber XOR tool. Each time it writes (double) b.X and (double) b.Y. Point2D takes doubles, and I expect b.X and b.Y to be integers, so the implicit int-to-double widening gives the same value. The casts are just noise, and I remove them here and in the other tools that repeat the pattern.

I have to be careful where a cast sits next to division. In the view-centre code, Document.Width / 2 already divides as integers before the cast, so dropping the outer cast keeps the round-down. For the ortho extent, size is a double, so size * height / width still evaluates in double arithmetic from left to right.

I should check that no Point2D overload takes float or int, since that could change which constructor is picked. Existing snapping and picking behaviour should stay identical.